The exception-verb attributes on business-component methods no longer use one consistent vocabulary. Short letter codes like C, U, E, R and G sit beside Copy, Register and Search, and methods that don't copy anything are tagged Copy. These should be normalized to the agreed set of verbs, so that exception messages and error reporting describe each operation uniformly.

In this file, ModifyEntry_Internal deletes the distributed-data journal link information for a head/branch office. PrepareHsIntroduction_Internal prepares the linked journal headers, optionally re-reading them. Both carry MethodException(ExceptionVerbType.Copy, ...), so a failure in either would be reported as a copy failure. The verb is simply mislabeled, probably pasted from a copy method. I'm switching both to ExceptionVerbType.Execute. Their ErrCode composition stays the same, as do their NotSupported transaction attributes.

The same cleanup has to run across the sibling components. The single-letter verbs become Create, Modify, Execute, Find and Get. Register becomes Create, and Search becomes Find. Even the real Copy methods in the budget-class and list-condition components move to Execute, so that usage converges on one set. Renaming the enum members in one place probably isn't the whole job. I still need to check whether Copy, Register, Search and the letter codes stay in ExceptionVerbType, and whether anything else references them. A test, or at least a compile plus a reflection scan, should confirm that every MethodException attribute uses only the normalized verbs and that these two methods report Execute.